In Chasing Ghosts, the AI update throws a null reference when a player slot has no character. That happens before the existing guard against an empty slot can return early. An empty slot should just be skipped without breaking the AI for other players.

In the AI update, I read `onlineIndex` from the goober's `NetworkedGooberController`. Then I call `GetComponent<ControllerLogicBase>()` on `characters[onlineIndex]` and decrement `AI.instance.timers[onlineIndex]`. Only after that does the code check `characters[onlineIndex] == null` and return. So an empty slot throws at the `GetComponent` call, and the null check below it is never reached. The stale comment says as much. The same pattern exists in the other minigame managers (TargetBrawl, Avalanche, WhaleWashers, HotHurdles, SwimmingRace, Jumpman), so I'm fixing them the same way.

I could move the null check to the top. But the other managers deliberately decrement the timer before the check, so the countdown keeps running for an empty slot. I want to keep that ordering. Instead I guard the lookup itself and let `controller` be null. The existing early return then handles the empty slot, and I drop the outdated comment. A test should run the AI update with an empty slot and expect no exception, with that slot's timer still decremented.